The table wrapper that the column export form and many other screens use has methods with opaque, meaningless names. Reading the export routine, you cannot tell which call opens the query, counts records, checks for no rows, reads a column, moves to the next row or closes the table. This makes the export loop and every similar loop hard to review and easy to misuse. I want those operations to have descriptive names wherever they are called, so the code reads as what it does. Export results and every other behaviour must stay exactly the same.

The export routine builds a query on a `DatabaseInitializer.SqliteTable`-style object and opens it with `kau()`. It sizes the progress bar from `oed()` and checks `odz()` before looping. Inside the loop it reads each selected column through `oeg(...)`, advances with `kba()` until `IsLoaded` ends the loop, and finally calls `kav()`. Of these, only `IsLoaded` already has a readable name. The rest force a reader to work out from context that they mean open, record count, is-empty, get value, move next and close.

The cause is the naming, not the logic, so I want a pure rename with no behavioural change. Adding readable aliases on top of the old methods would be the lighter option, but it leaves two names for each operation, and new code could still pick the opaque one. There is also a trickier point. `kau` is overloaded across the project. With no arguments it opens the table. Other callers use it with a column name and value to set a field, and with an integer to position on a record. A single alias cannot carry all three meanings, so the overloads have to split by purpose: `Open`, `SetValue` and `MoveTo`. In this form only the parameterless open appears, so the choice here is `Open`. For every other `kau` call I have to check the argument list before deciding which name it becomes.

Because these are methods on a shared class, every caller has to move in the same pass. That includes the image library, the value store and the tree editor dialogs, plus any others the compiler reports. A few related helpers on the executor and reader classes get the same treatment while I am there. Whatever is left over will fail to build, which is a useful safety net. I will not touch the loop shape, the `IsLoaded` termination test, the string replacement on each value, or how the delimiter is produced. Keeping those unchanged keeps the review simple.

For verification, a test should run an export over a known table and compare it with output from before the rename. The header line, the row count in the final message, the progress maximum, the per-column values and their delimiters should all match. A second case should cover an empty result, where the form writes only the header line and reports zero rows.